Two problems in the IED tree and dataset handling. When a leaf is picked, names that only contain the chosen name plus "$" somewhere inside also match, and every matched descendant is added to the report dataset, not just the chosen leaf. Editing a label is also unreliable. An edit in a column other than the label column on a non-DA node throws and gets logged, and the new label is only looked up in the first IED. The goal is that only the chosen leaf goes into the dataset, and that label edits reach the IED that actually holds the leaf.

In the leaf selection, `Lf.LeafName.Contains(LeafName + "$")` matches the name wherever it appears. So "Pos$" hits any leaf whose name holds "Pos$" after some other text, not only real children of "Pos". The comment above the query already says the "$" suffix should limit matches to descendants, and `StartsWith` is what makes that true. Then, when `AddLeafToDataset` is set, the whole `selectedLeaves` set goes into `dataset.ReportLeaves`. That pulls in every descendant alongside the leaf itself. I filter it to the exact `LeafName` match, the same one the following `leaf` query already picks out. The descendants still stay in `selectedLeaves` for the tree-building code further down.

In the cell-edit handler, the guard `e.ColIndex == 2 && !(e.Node.Tag is DA)` only returns for column 2. An edit in any other column on a non-DA node therefore reaches `(e.Node.Tag as DA).SclLeaf`, dereferences null, and ends up logged as an error. Flipping it to `e.ColIndex != 2 || !(e.Node.Tag is DA)` means only a label edit on a DA is saved, and every other case returns quietly. Further down, `selectedDA != null` is always true because a LINQ query is never null, so the first IED is always treated as the owner and the loop stops there. I check `Any` for a leaf whose `LeafName` equals the edited DA's `SclLeaf.LeafName`. That way the search moves on to the next IED until one actually holds that leaf, and I update the comment to say so.

Edge cases: no IED holding a matching leaf means no IED's leaves get updated. A test should check several things. "Pos" must not select "XPos$stVal", but must select "Pos$stVal". The dataset must receive only the exact leaf. An edit in column 1 must not throw. A label edit must land in the second IED when the first has no leaf of that name.